Saving a batch of extras fails whenever one item has no product code or no second product code (null, not just empty). The whole batch is rolled back and an error comes back instead of "OK". A missing product code should be stored as null, like an empty one.

Right now, inside the loop over pListaExtra, CodProducto and CodProducto2 are stored as null only when they equal the empty string. Otherwise ToUpper is called on them. When a caller sends null for either code, the comparison with "" is false and ToUpper throws. The comment says what happens next: every insert in the batch is rolled back and the exception message is returned instead of "OK". One item with a missing optional code therefore sinks the whole save. I'm switching both checks to string.IsNullOrEmpty, so null and "" both end up as null and only real values get upper-cased.

I'm leaving Titulo alone. It still calls ToUpper unguarded, and a null title still throws, so I'm narrowing the comment to mention Titulo only. Whitespace-only codes still pass through, upper-cased as before. A test should save a batch where one item has null CodProducto and null CodProducto2, and check that it returns "OK" and both columns are null. A second test should check that a null Titulo still rolls back the whole batch.